The production tests have no coverage for the hope buildings: the church and the library. The game says that placing one by the houses makes them happier, the church by a fixed bonus and the library by the knowledge it gathers over time, paid for with its librarians' wages. Nothing checks this today, so a regression in hope access or in happiness bonuses would go unnoticed. I want tests that start from the town save, place each building next to the houses, and confirm three things: the houses gain hope access, their shown happiness rises by the right amount, and the library staffs up and pays wages.

The chamber-of-war test already does most of the setup I need. It loads the town save with "key Alpha3", then closes both farms, the quarry at 41,29 and the forester so that three villagers are idle, and then builds. A church or a library from that same save needs the same free builders, and nobody would be free to construct them otherwise. So I'll pull the four closures out into a small helper, FreeThreeBuilders, and call it from ChamberOfWarFromSave and from the new tests. That avoids copying the mouse coordinates a second time. Nothing changes for the chamber test: it closes the same buildings in the same order before the same build sequence.

For placement I'm using the free 2x2 land at 40-41 x 26-27. It sits by the road at 39,26-27, the keep's stock and the house at 40,25, so it should reach every residence. A shared routine will do the work for both tests:
- load the save and free the builders;
- click the house at 40.5 24.5 and keep its OutputUI text for the happiness "before";
- assert that no residential has HasHopeAccess yet;
- wait a number of frames, then place the building from the "Town" menu and confirm;
- step "frames 100" up to 30 times until IsBuilt.

It returns the earlier happiness. I'm also asserting that DragonSpawn.inst.currentDragons is empty. A dragon can appear at the start of summer and burn houses, and if that happens I'd rather the test fail clearly than show a confusing happiness mismatch.

For the church, the house's happiness should rise by exactly 10, which is churchHappiness in Home.RefreshBonuses. Every residence should have hope access afterwards, and wood should read 30 after the church's 20-wood cost. Player.HappinessFromHope only moves beyond 50 workers or below 0, so in a town of five it should stay 0. Pinning it at 0 makes sure the church bonus arrives through the house and not through the global term.

The library is less predictable, because its knowledge accumulates over time. I won't hardcode the happiness gain. Instead I'll compare it against library.knowledge read from the component, and separately assert that knowledge is 1 right after construction. Wages need time. I'll loop "frames 100" until gold drops below its starting value, up to 20 times, then assert that two jobs have employees and that gold has fallen. The freed villagers are what make staffing possible here. Finally, clicking the library should show OutputUI/num equal to the knowledge and the explanation text with "/20 knowledge stored" and "Wages: 12 gold per year".

One edge case is the order of clicks. The house panel is captured before the build, so any happiness drift from time passing is also in the "before" reading, though the wait and construction frames still separate the two. If flakiness appears there, the house's other bonuses are the likely culprit. Another is that the library's knowledge could grow between the house click and the later Library panel click. That's why the panel assertions reuse the same library.knowledge value, and I accept that this couples them. The closures in FreeThreeBuilders depend on the save's layout, so the helper's comment records which buildings it closes and why.